The test setup for the scriptwriting and contracts screens leaves the contractors' head prefabs loose at the top of the scene. Each head loaded for a contractor's looks is left wherever loading puts it, not kept with the other prefabs. A new scenario needs to run reliably: renewing a contract offer by paying to speed it up, where the item roll succeeds, must also give a craft part once the script is done. Keep the head prefabs out of the live scene, and tidy the generic helper naming while there.

When the setup builds the contractor looks, it fills each gender's four head slots by loading "Head i-gender-head" and storing whatever comes back. In this harness the loaded object is something that can be re-parented, so those heads probably sit at the scene root as stray objects. The other prefabs the setup builds are gathered under the `prefabs` holder, which is already in scope there. Stray heads at the root can probably be picked up by anything that walks or searches the scene. The new test taps the contractor, the speed-up button, the office check mark and the contractor again, then reads the craft inventory or the rearrange pop-up. It should not depend on leftover head objects. So I keep the loaded head in a local, parent it under `prefabs.transform` with `worldPositionStays` false, and only then store it in `heads`. Loading and the stored references stay as they are. A head that fails to load would now throw when its `transform` is read, rather than store null. That seems acceptable, because a missing head is a setup error anyway.

While I'm in the file, the helper that loads the "Scripting menu" and "Contracts menu" pop-ups and parents them to the write-script owner is just called `Menu`. That name says nothing about which menus it builds. I rename it to `ScriptsMenu` and update its two callers. `ScriptsImages` spells out `System.Collections.Generic.List` in full, so I add the using directive and shorten those parameter types. Neither edit changes behaviour.

The test should pin down several things. Paying the speed-up price takes exactly that many stars. The offer object is replaced by a renewed one with `NeedDropItem` set, and a "rewardObject" appears under the rewards parent. After the script is finished and collected, exactly one craft part exists, in the inventory or waiting in the rearrange pop-up, and its `decor_id` and `typePart` match the renewed offer's item.